When the server puts a captcha or a validation step in front of a request, the app should show it to the user and then send the same request again, for both ordinary API calls and the password sign-in. Today the code that answers these checks cannot repeat the request, because the request runner and the sign-in call are private to the API class. The sign-in call should also be reachable from the rest of the app under a clearer name. Otherwise a user who hits a captcha is simply stuck.

Every API method goes through RunAsync. It drops null parameters, adds access_token with Add, sends the request and passes the reply to Validations.CaptchaWork along with the method, the parameters and StaticObjects.AuthSession. The password sign-in, AuthSessionAsync, builds the oauth token URL from the login, the password and an optional captcha key and sid. Both are private to the partial API class. The validation handler is a separate static class, so it can answer a check but cannot send anything again.

I am making RunAsync internal rather than public. The handler lives in the same assembly, and API methods are still meant to go through the typed wrappers, so internal is enough. The sign-in has to be called from the handler and from the sign-in page, so it becomes public, and I am renaming it Authorize. Every caller of AuthSessionAsync needs updating. The handler can return string[] { token, user id, secret } when the validation page signs the user in, so the code that consumes Authorize's result still needs a look to see how it handles that case.

There is one edge case in the retry. RunAsync uses Add for access_token, so passing the old parameters back in unchanged would throw on the duplicate key. The retry therefore has to strip access_token, lang, v, sig and the old captcha keys before calling again. A retry after the session has changed returns the original reply as-is. While I am in this file, I am documenting why post takes @long and repost takes _object while still sending "long" and "object".

Tests should pin down three things. An error 14 reply is retried with captcha_sid and captcha_key set. A sign-in need_captcha calls Authorize with the typed key and sid. A reply without an error passes through untouched.